Error logging across the application still goes through DrabeTix.WriteError, and that name says nothing about what it does. Every call site should log through a helper whose name clearly marks it as the session's error log. What gets logged, and what callers get back, must not change.

In this file, three catch blocks log through DrabeTix.WriteError(ex). The first logs and then sets messageError to the error_preXBLActions resource and returns false. The second only logs, and the work carries on with whatever conversions were already added. The third logs, builds errorMessage from message_errorDataGrid plus ex.Message, sets rows to null and returns false. The only problem is the logger's name. The fix is a plain rename of the target to SessionLog.WriteError at every call site, with arguments left exactly as they are. I won't use a wrapper or an alias, because keeping both names would keep the confusion alive.

The same rename has to go through many other files: forms, protocol classes and project classes. The overloads used there take a lone exception, a string plus an int, a string plus an exception, or a lone string, so SessionLog probably needs to offer the same set. That still needs a look. A build should show any call that was missed. A test should check that one of these failure paths still returns false with the same resource message and still writes the exception to the log.